When a PDF conversion runs without forcing the PDF converter, the temporary-file option is ignored or misread. That happens because the progress routine reads its parameters by position, and the position shifts. The conversion should honour usarTemp whether or not forcing is requested.

Right now the method builds parametros as rutasFicheros, resultadoConversion and pdfa. It appends forzarUsoPdfConverter only when it has a value and that value is true, then appends usarTemp. The comment says ConversionProgreso reads the items back by index. So when forcing is off or null, usarTemp ends up fourth, in the slot where the forcing flag is expected, and nothing sits where usarTemp should be. The simplest fix is to always fill that slot, adding false when forcing is not true, so that usarTemp stays fifth.

I could rework ConversionProgreso to check the count or the types, but a fixed layout keeps the reader simple. I still need to check that ConversionProgreso indexes exactly these five positions and casts the fourth to bool. Tests should cover forcing set to true, false and null with usarTemp set to true, and confirm that usarTemp reaches the conversion each time.